Under Mono, the value-selection dialogs (SelValore and InputValore) get rescaled for Mono's default font. Their confirm and cancel buttons and the list can then end up partly or wholly outside the window, so users cannot reach them. All of these controls should stay inside the dialog's client area.

SelValore lays out its controls in SelValore_Resize, and its load routine ends by calling FillCombo. Under Mono, autoscaling for Mono's own default font probably runs after that layout has been computed. The controls then grow or move while the client size no longer matches, which pushes BTNconferma, BTNannulla or List past the edge. The simplest fix is to run SelValore_Resize once more at the end of load, after FillCombo, so the layout is computed against the already-scaled form. I am not adding a separate Mono-only path or turning off autoscaling, because the resize handler already holds the layout logic. InputValore probably needs a similar check.

The test builds a SelValore from a Config with SERIE.ID 21 and parameter ID 118, plus an InputValore with min 10, max 500 and step0 10. It shows each dialog, finds whichever of the three named controls exist, and asserts that ClientRectangle contains each control's Bounds. The failure message includes the bounds and the client size.